The ParAccel column loader still asks the shared data-type helper for types under the old ParAccel provider identifier, which no longer matches how the common library now tells providers apart. Column types read from the catalog should be looked up and formatted as native ParAccel types, as the rest of the ParAccel module now does, so table columns show correct type names, sizes and scales.

Right now, for each column, the code calls DataTypesHelper.GetDataType with DatabaseUtils.DataProviderType.ParAccel. If that fails and the name was quoted, it retries with SqlUtils.UnQuoteIdentifier. When a type is found, FormatDataType builds the display type from length, or precision, or numericPrecision, and passes scale only when neither length nor precision is positive. The common library now probably keys ParAccel's type tables under a separate native provider value, ParAccelNative, alongside PostgreSQLNative for PostgreSQL. So the old value likely either fails to compile or finds the wrong table. In that case columns would drop to the else branch, or be formatted with another provider's rules.

I could add an alias in the enum so the old name keeps working, but that would hide which provider is meant. So I'll name ParAccelNative directly. All three calls, the first lookup, the unquoted retry and FormatDataType, have to use the same value, or a type could be found in one table and formatted with another. The same swap has already been made in the SP template and the explain-plan controls, and the PostgreSQL editor now uses PostgreSQLNative. A test should load columns with a quoted type name and check that numeric(10,2) comes out with size 10 and scale 2.